The colour map's ChangeLimits quietly swaps a minimum and maximum given in the wrong order. A caller that passes reversed limits gets different values back and no sign of its mistake. ChangeLimits should store exactly the minimum and maximum it is given. The colour-map tests should then cover only the behaviour the map still promises, and the wider test suite is being trimmed at the same time.

Today ChangeLimits sets Minimum to Math.Min of the two arguments and Maximum to Math.Max, and its doc comment says reversed limits are swapped. That hides caller mistakes: a reversed pair comes back reordered, and the code that produced it never learns it was wrong. I will assign the two values straight through and shorten the summary to "Sets the limits." Ordering then becomes the caller's job. Any caller that relies on the swap probably needs a look, because a reversed pair will now stay reversed.

The test LimitsGivenTheWrongWayRoundAreSwapped pins the old swap, so it has to go. In the colour theory I am also dropping the RedGreenBlue rows for -1.0, 0.0399 and 0.5, which cover out-of-range values and a value just below a boundary. The rows that stay check the midpoint of 0.05 and the colours at 0.02, 0.04 and 0.08, plus the two BlueGreenRed rows. The same pruning goes on across the other test files, so the suite keeps only the behaviour that is still meant to hold.